The fingerprint collection grid has the wrong column headers. The Zmz column reads "中指" (middle finger) and the Zsz column reads "左手指" (left finger). They should read "左拇指" (left thumb) and "左食指" (left index finger), so operators can tell which finger each status belongs to.

In the designer code, the dgvtZmz column is bound to the Zmz property and titled "中指", and dgvtZsz is bound to Zsz and titled "左手指". The data-layer doc comments describe Zsz as 左食指 and Zzz as 左中指. So the left middle finger has its own field, and calling Zmz "中指" is wrong. Going by the naming pattern next to Zzz and Zwmz, Zmz is the left thumb. "左手指" is simply vague. Both headers come from the hard-coded HeaderText strings in InitializeComponent. Those are the only thing to fix in the designer code. DataPropertyName, Name, ReadOnly and Width stay as they are, so the bindings are not affected.

The Zmz parameter comment in the data base class also says 中指, so I am correcting it to match. The grid test already looks up rows by column name and checks the 已采集/未采集 values. It should also check the two header texts, so the labels cannot quietly drift again. The other finger columns probably need a quick review for the same kind of mislabel.